The HID device layer in the Posiflex service objects fails silently in several places. If opening a device fails partway through setup, the device handle stays open. Writing a negative statistic value is quietly ignored. Saving statistics to the device can fail without anyone being told. Reading a statistic can also give up too early on later retry cycles. Callers need real failures reported as exceptions, and they need handles released, so that applications do not leak resources or act on data that was never stored.

Once the HID handle is open, the setup path can still return false at two later points: when HidD_GetPreparsedData fails, and when HidP_GetCaps returns a negative result. In both cases m_HidHandle stays open and still holds its value. In the second case the preparsed data is never freed either. I want both exits to close the handle and reset it to INVALID_HANDLE_VALUE, and the GetCaps exit to also call HidD_FreePreparsedData. That leaves the object in a clean state, and a later close or retry will not touch a stale handle. The keylock wrapper in another file also needs a look: it should remove its hook when the device open fails.

In the statistics update path, PrepareMirroredBytes returns null for a negative value, and the branch that handles that is empty. I want it to throw a PosControlException with ErrorCode.Illegal and WEPOS_E_FAILURE, which is the same style the service objects use elsewhere. StoreStat currently discards the bool that SaveRam returns. It should throw when the save fails. That means UnInitCashDrawer in the cash drawer classes must wrap StoreStat in try/finally so that CloseDevice still runs when the save throws.

The retrieval loop looks like a bug. The inner retry counter ctr is counted down to zero and never reset, so after the first outer cycle the inner loop no longer runs. I want to reset ctr to 3 at the start of each outer cycle. Tests should check these points: handles are invalidated after each failure in setup; a negative statistic throws; a false return from SaveRam throws and the device still closes; and a retrieval that succeeds only on a later outer cycle still returns a value.